The Android pause menu test cannot tell a button that loads no level from one that loads "loading", because the level name is preset to "loading" before the touch. The test should prove that resuming loads no level at all.

AndroidPauseMenu pauses the game by touching (1230, 670) and checks that player.isPaused is true. It then sets Application.loadedLevelName to "loading", touches a menu position and asserts the time scale and the level name. The first case, at (590, 100), expects "loading" with no ad shown, and that is the same value the test sets beforehand. So that case passes whether the button loads nothing or loads the loading scene. The (790, 100) case also expects "loading", so the preset value hides the difference between the two buttons. The (590, 100) button is probably resume, but that is my reading, not something the test states.

I will reset the level name to null instead of "loading" and make the first case expect null. That way a stray level load under that button shows up as a failure. The other two cases still expect "loading" and "garage". Starting from null makes the (790, 100) case stronger too, because "loading" can now only come from a real load. The ad counts and the time scale assertion stay the same, and no production code needs to change.